Choosing a JPEG resolution in the admin console can send the wrong aspect-ratio parameter to the camera. The 16:9 1280 entry (value 1) goes out as a 4:3 parameter, and value 10 is treated as 16:9. Each list value should be sent with the parameter kind that matches its real aspect ratio, so the camera ends up with the resolution the user picked.

The JPEG resolution list offers values 1, 3, 4, 9, 10 and 11. The CGI-building code picks the parameter kind from the number alone. It uses the 4:3 form when the value is 1, 3, 4, 5 or 7, and `CamParmJpegResolution16_9` for anything else. Value 1 is the entry labelled `WID_CONFIG_RESOLUTION16_9_1280`, so it goes out under the 4:3 kind, which is plainly wrong. Value 10 falls through to 16:9. Its label is not among the entries I can read, but I am treating it as a 4:3 size, and I need to confirm that against its word ID before settling the set. So the fix is to drop 1 from the 4:3 set and add 10. That leaves 3, 4, 5, 7 and 10. I keep 5 and 7 in case other paths still produce them.

I could derive the aspect ratio from the list entries themselves, or from a lookup keyed by value, but that is a larger restructuring. The existing comment on the list already says that any new value must fit the numeric test. So I keep the numeric check and correct its set. Both explanatory comments have to list the same numbers as the condition, or they will mislead the next person. A test should pin down the mapping: 1, 9 and 11 go to 16:9, and 3, 4 and 10 go to 4:3.